The viewer model no longer builds against the current core library. The core has renamed its move-direction and validation-mode values. It has dropped its old PDF generator, and the friendly PDF generator now takes its inputs differently. The summary-page flag is no longer read through an instance, and the navigator button's click handler can no longer simply be cleared. The model needs to compile again and keep its behaviour. That covers strict validation on and around the summary page, the current step number, and PDF output. GetPdf should keep working for callers and return the document's friendly PDF.

Today the model reads its move direction from session and falls back to MoveDirection.None when nothing is stored. It treats MoveDirection.Summary as the marker for "showing or just leaving the summary page". It maps template validation modes onto DOM.ValidationMode values spelled StrictValidation, ElmerValidation, MandatoryValidation and NoValidation. None of those names resolve in the updated core. The default when no direction is stored becomes Undefined. Summary maps to Still, the same value the section navigator now compares against where it used to say Moveto. The validation modes drop their "Validation" suffix. The logic around them stays as it is. The summary page with direction Still still yields Strict. Forward and Backward still defer to the template's modes. Anything else, including Undefined, still falls through to Strict. The two summary-page methods that set the direction keep their comments explaining why ValidationMode ends up strict, though the comments still say "Summary", so I might touch them up.

CurrentStepNumber reads this.ViewerContext.IsShowingSummaryPage. The flag is now static on the ViewerContext type, and the navigator already reads it as eDocument.Viewer.Model.Context.ViewerContext.IsShowingSummaryPage. C# won't let a static member be reached through an instance expression. So I use the fully qualified type name there, which matches the navigator and avoids any ambiguity with the model's own ViewerContext property. The null checks on this.ViewerContext and its Iterator stay in front of it, so the -1 early return is unchanged. Other places in this file that read ViewerContext.IsShowingSummaryPage without "this." probably still bind to the type through the usual name-and-type rule, but I should confirm each one compiles.

GetPdf currently builds a PdfGenerator and passes the caption, two nulls and SummaryPageItemWihtoutValueText. That generator is gone from the core. I could try to recreate its output elsewhere, but the friendly generator is the one the core still supports. So GetPdf simply returns GetFriendlyPdf(). Callers keep the method name. They lose the caption argument and the "no value" text, so the output of GetPdf will differ from before, which I should note for anyone relying on it. GetFriendlyPdf itself has to change because FriendlyPdfGenerator.GeneratePdf now takes a single request object. That object carries the document, core model, consumer, subscription context, template and the core model's EffectiveUICulture. SubscriptionContext can be null, since field code elsewhere guards against that. Whether the generator accepts a null there still needs a look.

The navigator-button detach code assigns null to NavigatorButtonClick. The old comment admits this drops every handler. The core now probably exposes it as an event, and outside code can only add or remove handlers on an event. So I unsubscribe this.NavigatorButton_Click specifically. This is narrower than before. If anything else subscribes to that button, its handler now survives, and I believe the model is the only subscriber. Removing a handler that was never attached is a no-op, so the null-button guard is still the only check needed.

The surrounding files need matching edits. The navigator moves from Moveto and Preceding to Still and Backward, and it now qualifies the Section control type. The section control compares overflow against OverflowMode.Undefined, uses Id where it used OuterGuid, and calls Count() on Fields. It also loses table layouts, and in the navigator EvaluateVisible takes an extra argument. Anything else still using the old enum names must be swept too.

Tests should pin down several behaviours. With an empty session, MoveDirection is Undefined and ValidationMode is Strict. With the summary page showing and direction Still, the mode is Strict. Forward and Backward each return their converted template mode. Each ConvertValidationMode case should map to the correctly renamed value. CurrentStepNumber should return TotalNumberOfSteps while the summary page shows. GetPdf should return the same bytes as GetFriendlyPdf for one document. After the detach, clicking the button should no longer reach the model's handler.